When calendar items are indexed, the meeting status and attachment text end up in each other's fields. A search on the MeetingStatus field matches attachment contents, and a search on Categories matches the meeting status. Users filtering calendar items by meeting status get wrong or empty results. Each field should hold the value its name describes, so field-targeted searches return the expected items.

In the calendar indexing block, the MeetingStatus field is filled with mhtAttachmentText and the Categories field with calendarIndex.MeetingStatus. The comment above those calls states this cross-mapping as if it were intended, but it is wrong: queries against either field name hit the other value. The fix is to swap the two values. MeetingStatus gets calendarIndex.MeetingStatus, Categories gets the attachment text, and the comment is updated to match. The order of fields and the neighbouring Organizer, Comment and OwnerId entries stay as they are. I keep the attachment text in Categories rather than adding a new field, since nothing else in this block offers a home for it and that would mean a schema change.

Items that are already indexed keep the swapped values until they are reindexed, so a reindex of calendar data is probably needed. Any query code that worked around the swap, for example searching Categories to find meeting status, still needs checking. A test should index a calendar item with distinct meeting status and attachment text. It should then assert that a MeetingStatus search matches only the status and a Categories search matches only the attachment text.